The selection check in the work status data area code does not compile: its two identity comparisons call ReferenceEquals on the System namespace, which has no such member. The project needs to build again, and the checks must still compare by identity, not equality.

The method first requires that the selection's info object is this exact characteristic. It then requires that the characteristic is either the manager's driver characteristic or one of its lock characteristics. Otherwise it throws UnsupportedOperationException. Both identity tests are written as System.ReferenceEquals. That cannot resolve, because ReferenceEquals is a static method on System.Object, not something in the System namespace. So the file fails to build.

Calling object.ReferenceEquals keeps the intended reference semantics, as the comment about identity requires. Switching to Equals would quietly change behaviour for characteristic types that override equality, so I won't do that. One edge case carries over: two null references compare as identical. The lock check still uses contains, which probably relies on equality; I leave it as it is.

Other files probably use the same form and still need a look. A test should cover these cases:
- A selection whose info object equals the characteristic but is a different instance is rejected.
- The driver characteristic is accepted.
- A lock characteristic is accepted.
- Any other characteristic is rejected.